Shipments with no maximum delivery time set are flagged as overdue as soon as any positive time has passed since dispatch. A missing limit should mean there is no deadline, so these shipments should never be reported as late. As things stand, overdue reports fill up with false alarms.

Right now the overdue check takes the hours from TransitDateTime to endTime and compares them with DeliveryTimeMax times 24. When DeliveryTimeMax is null it falls back to 0, so any dispatched shipment with a positive elapsed time counts as overdue. The comment even states that as the intended rule. But a null maximum means nobody set a limit. Treating it as a zero-day limit is wrong, and it marks every such shipment as late. When TransitDateTime is missing, the result is already false, and I'm keeping that.

I'll make the comparison run only when DeliveryTimeMax has a value, and I'll rewrite the comment to match. I'm not substituting some large default, because it would be an arbitrary number. Tests should check four cases. A null maximum with long elapsed time gives false. Elapsed hours above the set limit give true. Elapsed hours exactly at the limit give false, since the comparison is strict. A missing TransitDateTime still gives false.